Deleting an entry from DltLogSinkRefs through DeleteChild currently fails: there is no branch for it, so the call throws ArgumentOutOfRangeException, and the object is already flagged as deleted by then. Removing a log-sink reference should detach it cleanly. A null cascade should also reach that collection, and the method's summary should describe the behaviour correctly.

DeleteChild first calls DeleteChild(null) on the object it is given and sets IsDeleted. It then tests each slot in turn and returns from the first one that matches. DltLogSinkRefs has no test, so passing one of its entries falls through to the throw, leaving a child that is flagged deleted but still attached. I will add a branch in the style the method already uses: check DltLogSinkRefs.Contains with the argument cast to IDltLogSinkObjectRef, call DltLogSinkRefs.DeleteChild, and return only when the argument is not null. I will put it right after PPortPrototypeIref. The same ref-collection fix is going into sibling classes, so matching their shape keeps them consistent.

On null, the branches I can see return only for a non-null argument, so null probably passes through every branch. The summary's claim that null always ends in ShortNameFragments doesn't fit that, so I will rewrite it and drop DltLogSinkRefs from the list of types that throw. I still need to check two things: what DltLogSinkRefs.DeleteChild(null) does, and whether Contains handles the null that the cast produces for a non-matching type.

A test should pin down four things. Deleting a log-sink ref removes it without throwing and sets IsDeleted. DltContextRef and ProcessRef still throw. A null call reaches DltLogSinkRefs.